A child role can never be granted any flags on a permission its parent role holds nothing on, because the parent's empty flags mask everything away. Child roles should be capped only where the parent actually holds the permission. Otherwise, permissions the parent leaves unset stay usable by its children.

Today the private Flags helper in Role ANDs a role's own flags with its parent's flags for the same permission, recursively. When the parent has no entry for a permission, TryGetValue yields None, so the child's result is always None. A child role can therefore never hold a permission its parent leaves unset, even though that is a legitimate setup. I want the cap to apply only when the parent's effective flags are not None. When they are None, the child's own flags pass through unchanged. The recursion stays as it is, so a grandparent that holds the permission caps the chain only where the parent's own computed flags are not None. The XML doc comments on the class and on GetPermissionLevel need the same wording change.

The existing test in the test file covers capping. It expects the child to get Read on RolesPermissionId while the parent holds that permission, and it also checks HasPermission and the None result when the available list is restricted. I'll rename the test to describe the new rule. I'll extend it so that setting Delete on UsersPermissionId through SetPermissionLevel reads back as Delete. That pins down the uncapped case. Other tests that list roles may shift with related changes, so they probably need a look too.